Several callers reach services such as the log, credential type, encryption, user and variable services through the static service kernel, for example calling LogService on it from the OTP and Azure AD login code. The kernel today exposes only a few of these, such as RDPService, so those callers have nothing to resolve against. Every service those callers read should be reachable from the kernel and resolved the same way as the existing ones.

The static class this lives in, probably the one callers name BusinessManager, already exposes RDPService as an expression-bodied property. It calls ServiceContainer.Resolve on every access rather than keeping a reference. Callers elsewhere, like the OTP helper's debug logging and the Azure AD login's LogError calls, read services off this class. For most of the services they need, no accessor exists. So I am adding one property per interface: credential type, encryption, favorite, format, group connection type, group info, log, offline, password box, password strength, repository, security, security role, session tool, user and variable. Each follows the RDPService pattern exactly.

I keep resolve-on-access instead of caching each service in a static field. Caching would hide any registration that changes after first use, and it would break from how RDPService already behaves. I also don't want callers calling ServiceContainer.Resolve themselves: that would scatter container knowledge across the business layer. I still need to check that each of these interfaces is actually registered in the container at startup. I also need to look at what Resolve does for an unregistered type, since a missing registration would only surface when the property is first read. A test should pin down that each property returns the instance currently registered for its interface, and that replacing a registration is reflected on the next read.